In the PA_11_1558_0201_FMP5x device model, the status rules that derive the Enumerated16 status entries from the diagnostic code values fail with a NullReferenceException before writing any status. The rule's own data object and arguments 1 to 4 are 32-bit enumerated objects, but the rules expect a different type. These rules should accept the 32-bit enumerated objects so that every status entry gets computed again.

Right now the rule casts `this.DataObject` and `_arguments[1]` to `_arguments[4]` to `EDDU32DataObject` with `as`. The objects actually registered there are 32-bit enumerated objects, so each cast yields null. The comment in the file already describes what follows: the first `.Value` access throws a NullReferenceException, and none of the status outputs gets written. Arguments 0 and 5 onward are `EDDEnumerated16DataObject` and their casts are fine. Only the inputs and the rule's own target value have the wrong type.

The fix that matches the code is to change the declared type of those five locals to `EDDEnumerated32DataObject`. I'll leave the `as` casts, argument indices and group logic alone. I could add null checks or switch to hard casts, but that only changes how the failure shows up. The real problem is the type mismatch, and the other rules in this device model follow the same pattern. I still need to check that the code comparisons against `.Value` compile and behave the same with the enumerated type's value, which is probably also an unsigned 32-bit value.

The same mismatch exists in several sibling rule classes with their own variable names. Each needs the identical change, and any doc comments that say "U32" should now say 32-bit enumerated. A test should register a rule with an Enumerated32 target and four Enumerated32 inputs, set one input to a group code, and check two things. That group's output should become 275, and the others 1427. The test should also confirm that evaluation no longer throws.